GaussPartialPivoting fails on systems that are solvable but have zeros on the diagonal, such as the 2×2 system with rows (0, 1) and (1, 0). It throws EZeroElement even though a usable pivot sits below the diagonal in the same column. The solver should pivot as partial pivoting is meant to, so these systems solve correctly.

Right now the pivot search scans diagonal entries M[h][h] for rows j..max and picks the largest. It then swaps both row k and column k with j, and swaps ni to match the column swap. That is diagonal (symmetric) pivoting, not partial pivoting. When every diagonal entry is zero, m stays 0, the check on M[k][k] hits zero, and EZeroElement is thrown, even though column j has a nonzero entry lower down.

I'll switch the search to column j: compare Math.Abs(M[h][j]) for h from j+1 to max, and test M[k][j] for zero. Only rows move, along with the right-hand side A, so the column swap and the ni swap go away. The unknowns keep their order, and ni stays as initialised. I still need to check that the back-substitution through ni remains correct when ni is never permuted. The existing 3×3 case should still give {2, 3, -1}. The new test should solve the zero-diagonal swap matrix with right-hand side {2, 3} and expect x = {3, 2}.